The special server responses are never recognised. When the server answers with a respond code of 2, 3, 5, 6, 7 or 8, the game should show the matching dialog: maintenance, re-login, forced app update, banned, or system maintenance notice. Instead, these responses fall through as if nothing special happened. As a result, banned players are not stopped, outdated clients are not sent to update, and expired sessions are not asked to log in again. Each of those status codes should again reliably bring up its dialog.

After a request finishes, the handler puts the body in `response`. It then checks the start of the body against literals like "{\n\"respond\":\"2" using `String.Compare(literal, 0, response, 0, 15)`. Each literal is fourteen characters long: the brace, the newline escape, the quoted key `respond`, the colon, the opening quote and the digit. The length argument is 15. So the comparison covers the whole fourteen-character literal plus one more character from `response`. Any real response has more text after the digit, such as the closing quote, so it counts as longer. Its extra character has nothing to match, and the result is never zero. That is why every branch, from the maintenance dialog through the "System Maintance" notice, is dead code.

The fix is to compare exactly the fourteen characters of each prefix. I'll change the length argument to 14 in all six branches and leave the dialog calls and their arguments as they are. I could switch to `StartsWith`, or parse the JSON and read `respond`. Parsing would be sturdier, but it changes the detection model and could alter how other responses flow through this method. Fixing the count is the smallest change that brings back the intended behaviour, and it keeps every branch looking the same.

There are edge cases to keep in mind. Prefix matching still depends on the server sending exactly a `{`, a bare `\n`, and no spaces. If the server sends `\r\n` or pretty-prints the JSON differently, nothing will match, just as before. A code whose first digit is one of these, such as a possible "20", would also match the "2" branch. I'm not sure the server ever sends such codes, so that still needs a look. The overload used here does a culture-sensitive comparison. That should be harmless for these ASCII characters, but an ordinal comparison would be more exact.

A test should feed in bodies like "{\n\"respond\":\"3\",...}" and check that the re-login dialog is triggered. It should check each code maps to its own dialog: 2 to maintenance, 5 to update, 6 and 7 to banned with the differing flag, and 8 to the notice. It should also confirm that an ordinary success body, and one with a different code, still take the normal path.